Clicking a tab's solve button should, on its own, run that tab's computation: reverse, direct, resection, intersection and arc section. Each task routine should be tied directly to its button rather than depending on whatever calls it now. That way a click, including a programmatic PerformClick from a test, solves the problem and fills the result boxes.

Right now `reverse`, `direct` and `resection` are plain private subs with no `Handles` clause. Nothing in this file ties them to `btnReverseSolve`, `btnDirectSolve` or `btnResectionSolve`, so whatever invokes them today lives elsewhere, probably a shared dispatcher or handlers added in code. I want each button's `Click` to be the direct trigger. The cleanest way is to give each sub a `Handles` clause for its button, which VB allows because the subs take no parameters. The same goes for `intersection` and `arcSection` in the sibling partial file. I prefer this over a central dispatcher that works out the active tab: a click maps to exactly one routine, and a test can call `PerformClick` on a button without going through other paths.

What I still need to check is any existing wiring that also calls these subs. If it stays, a click would run the routine twice and could show the error box twice. The error path should behave as before. Failures, including a `Double.Parse` format error, are caught and shown as a message box, and nothing is rethrown. Tests should fill each tab's inputs, click its button and read the result boxes. They should also feed bad input and check that exactly one message box appears, with the expected text.